When a node has only its node file and no display or backup file, the report-option dialog shows no memo base for it. Pressing OK can then lose its memo. The memo base should be the node's own memo, so that OK keeps each node's memo intact.

In VMSReader.GetIconInfo, the branch for "node file only" fills every other slot from the node file. It never writes slot 3 (memo base) or slot 13, so those keep whatever the caller's array held. The comment on that branch admits this. Only the node-and-display branch writes those slots. The dialog builds its memo base from slot 3, so for these nodes it has nothing to work from. After OK, the saved memo base is probably empty instead of the node's own memo.

I will fix this in the reader rather than patch it in the form, so every caller sees a complete array. In that branch I will set slot 3 to the memo already read into slot 2. I will set slot 13 to "99999999", meaning there is no saved work order. I will also correct the comments that say only the other branch writes 3 and 13.

The memo-swap handler should call gridIcon.EndEdit first, so a pending edit is not swapped half-done.

For the test, I will open frmReportingOption on the sample project, click btnOK, then read vdmNode02 back. The check is that slot 3 is "店舗ごとに合計します。". This has to run at the start of SavedOptionsAreReadBack, before the writer calls overwrite the files.